The asset package class and the code around it carry misspelled and unclear names. A public property is spelled instnstantiateBundles, a public method is InsertInstnstantiateBundles, the queue's public field is instaniateOp, and there are locals like theAseet, theHole, ole, iw and onebundles that say nothing about what they hold. Callers have to copy the typos, and the code is hard to search and read. I want the public names spelled correctly as instantiateBundles, InsertInstantiateBundles and instantiateOp, and the local names made descriptive, with no change in behavior.

Today AssetPackage exposes a list called instnstantiateBundles. ParseContent fills it by walking bundles from the end. Each bundle whose dex matches a bundleinit entry is moved to the tail of bundles and recorded in that list. InsertInstnstantiateBundles then queues a LoadOp for each recorded bundle. The queue class has the same misspelling in a private list, plus beIninstnstantiate for the WWW-to-bundle map, and a public field instaniateOp. None of this is a logic bug. The names are simply wrong, and anyone using the API has to reproduce the typos.

Since the public names cross file boundaries, I rename everything at once. That means the instantiateBundles property and the InsertInstantiateBundles method on the package, and the queue field instantiateOp. Every caller needs updating too: each place that assigns aoq.instaniateOp, the calls to InsertInstnstantiateBundles after parsing or loading a package, and the check on ac.notice.package's bundle count. I considered keeping the old names as obsolete forwarders. But these names are only used inside this project, so a clean rename avoids carrying dead aliases. I still need to search the whole project afterward, scenes and any reflection or string lookups included, to confirm nothing refers to the old spellings. The [Ignore] attribute on the property stays, so renaming it should not affect what gets stored.

Inside the package file I also clean up locals. In the bundleinit loop, theAseet becomes theAsset. In InsertInstantiateBundles, the loop variable ass becomes bundle. In getOperate, the loop variable hole plus its copy theHole collapse into a single item. In C# 5 and later, a foreach variable is fresh on each iteration, so the lambda passed to one.Any captures it correctly. The copy was only a guard for older compilers, and I should confirm the project's compiler follows the newer rule before dropping it. The two trailing loops over oneCopy and twoCopy become item as well. In ContrastTo, onebundles and twobundles are reused for webs, movies and notices, so oneItems and twoItems describe them better. In GenerateReferenceOperate the notice loop variable iw becomes na.

In the queue, beIninstnstantiate becomes pendingInstantiate, which matches its doc comment about bundles that are loaded and waiting for instantiation. beInstCount becomes pendingCount, and debug_opearteToString becomes debug_operateToString. The temporary array of keys can be iterated directly from pendingInstantiate.Keys.ToArray(). Keeping ToArray matters, because instantiateOp.Do may reach the Completed handler that clears the dictionary. Iterating a snapshot avoids modifying the collection while it is being enumerated. In the service code, temp becomes localPackage, since it is the cached copy that gets contrasted against the server package.

Behavior must stay exactly the same. The order of items in bundles and instantiateBundles stays the same. A dex listed twice in bundleinit is still recorded twice, since the loop still re-checks entries already moved to the tail. Any still stops at the first dex match. Matched pairs are still left out of the add and subtract passes.

For testing, a package whose bundleinit names a couple of dexes should produce the same instantiateBundles contents and order as before, and InsertInstantiateBundles should queue one LoadOp per entry with the same type, dex, path and version. ContrastTo on two packages with overlapping and disjoint items should yield the same queue of operations. The whole project should compile with no remaining references to the old names.